The product class has a method that fills in its collar size and length range by reading them through a raw native project pointer in unsafe code. That method is out of place here, with a misaligned comment, and should go. This is part of wider work that adds circuit-number generation from numbering rules.

Today `fetchQmodelCollarData` takes a `CMrvProject*` and asks `NativeMethods.productCollarData` for this product's collar by `productId`. When that call succeeds, it copies the adjustable flag, diameter, width, height, length, and min and max length into the collar members. When it fails, it returns early and leaves those members as they were. It is the only piece of this class that needs `unsafe` and a native project pointer. Its summary comment is also indented wrongly, which suggests it was dropped in here rather than designed for the class.

I am deleting the method rather than converting it to take a Revit `Document`, the way the new numbering-rule code does. Nothing I am adding needs collar data from this class. Before deleting, I still need to search for callers and decide where they should get collar values. I also need to check whether the collar members are filled anywhere else, and whether this class still needs to be compiled as unsafe. A test should confirm the build passes and that the collar properties keep whatever values other code gives them.